Several socket event handlers in WebGameInterface use local variable names that don't match what they hold. The missed-user and recovered-user handlers call their DTO `waitFor`, and the game-done, chat-message and channel-error handlers all call theirs `results`. This looks like copy-paste leftovers and makes the handlers confusing to read. Each local should be named for the DTO it holds, with no change in behaviour.

Each of these handlers builds a DTO from the incoming JSONNode and passes it straight to the matching JokerGame.Instance method. The names are misleading: a UserMissedDTO is called `waitFor` in both OnUserMissedReceived and OnUserRecoveredReceived, probably copied from a wait-for handler. GameDoneDTO, ChatMessageDTO and ChannelErrorDTO are all called `results`. Anyone scanning the file can wrongly assume a shared type or meaning. I'll rename each local after its DTO: `userMissed`, `gameDone`, `chatMessage`, `channelError`. The recovered handler also receives a UserMissedDTO, so `userMissed` fits there too, even though the event is a recovery. The variables are locals, so nothing outside each method depends on them.

The handler named OnDameDone is also clearly a typo for "game done". Renaming it would mean finding where it is registered as a callback, which probably lives elsewhere. I'll leave it alone here so this stays a pure local rename, and note it for a follow-up.

No test should need changes because behaviour is identical. The check is that the project compiles and that each handler still forwards the same object to the same JokerGame method. The early-return guards at the top of the missed and recovered handlers stay as they are.